When cards are swiped into a compound batch, bundles of different colours or sizes get mixed in. The "颜色尺码必要相同!" check never fires, and even when it warns, the bundle is still taken in. A batch should keep one colour and size across every bag and every later card. A card with a mismatching bag should be refused.

Right now isCheckFirst starts as true and nothing ever sets it to false. So every bag takes the first branch and overwrites this.colorID and this.sizeID, and the comparison branch is never reached. Even if it were reached, it only shows the PDAMessageBox and keeps going. The mismatched bag still ends up in tmpQty and in the batch.

I'll start the flag from whether comPoundDisplayData is empty. The first card of a batch then sets colour and size, and later cards are checked against the stored values instead of resetting them. The flag drops to false after the first bag, so later bags in the same card are compared too. On a mismatch I return right after the message, the same way the earlier validation failures in this loop already return. The emptiness check sits just after setRuleClearReset. I should confirm that call doesn't itself change the row count.

A test should swipe two bundles with different colours and expect the closed batch to hold only one.